In FloorAndRoomKeyPair, the local variables in IsValid, GetHashCode and Equals all share the generic name "num". Nothing tells the reader whether a value is a validity flag, a combined hash or an equality result. We want each local named for what it holds so the methods read clearly, and behaviour must stay exactly as it is today.

Today IsValid sets an int local to 1 when both Floor and Room are non-empty, otherwise 0, calls GC.KeepAlive(this), and returns whether the local is nonzero. Equals follows the same pattern: the local is 1 when Floor matches and Room matches, otherwise 0. GetHashCode stores the result of CombineHashCodes on the floor and room string hashes in a local and returns it after GC.KeepAlive. In all three the local is called num, which hides its purpose.

I'm renaming only these locals: valid in IsValid, hash in GetHashCode, and equal in Equals. I'm leaving the int-and-compare-to-zero form, the GC.KeepAlive calls, and the evaluation order alone. It's tempting to collapse each method to a single boolean expression, but that is a bigger edit with more room to slip, and a pure rename keeps this a no-op change that is easy to review. The locals are method-scoped, so nothing else needs to change. Existing tests should still pass untouched. Useful cases to pin down are: a null or empty Floor or Room makes IsValid false; equal pairs give equal hash codes; pairs that differ in Room are not Equal; and a non-FloorAndRoomKeyPair argument makes Equals return false.